Site discovery wraps its elevated-privilege calls in clumsy, explicitly constructed delegate variables. One of them is declared and lazily null-checked right before its only use, so it never matters. This noise makes the elevated site-enumeration path harder to read and review. It should be simplified without changing behaviour.

Today the method that resolves the configured site declares a local of type SPSecurity.CodeToRunElevated called getSites and sets it to null. When the site name ends in a wildcard, the code checks whether getSites is null, which it always is at that point, builds a new CodeToRunElevated around this.FindSites, and passes that to RunWithElevatedPrivileges. Later, for each site collection, getSites is assigned a new delegate that wraps getSubSites(siteColl). That variable is probably a field or some other local, which I still need to confirm. C# method group conversion and anonymous method conversion already produce the CodeToRunElevated delegate type. The explicit construction and the null check add nothing.

So I'll pass this.FindSites and delegate { getSubSites(siteColl); } straight to RunWithElevatedPrivileges and drop the local declaration. The captured siteColl stays the same, so each site collection is still processed by its own call. Before removing the later assignment, I need to check that getSites isn't read anywhere else. Nothing about behaviour changes. A test only needs to confirm that a wildcard site name still enumerates site collections and their subsites under elevation.